The approval UI tests for the mobile app only check what the screen shows after an approver agrees to or refuses a bill: the comment count, the comment text, and that the approve footer icon is gone. They never confirm that the server actually recorded the decision. A test could pass while the stored status stays wrong. The tests should also assert the approval status the server holds. After agreeing, it should be passed. After refusing with a reason, it should be rejected. When publishing a refusal is blocked for a missing reason, it should still be pending.

Today the agree test opens the bill, approves it, waits for "Comment(1)" and checks the detail text and that icon_oa_footer_approve.png no longer appears. It then reopens the bill as Zhang under "Mine Send". The refuse test first tries to publish with an empty RejectionReason and expects the "PleaseFillInTheRejectionReason Required" message. It then fills in the reason and publishes. All of these are checks on rendered text. None of them touches the status the backend persisted, so a UI that updates optimistically or a status that is saved wrongly would both go unnoticed.

I want a small helper, StatusOf(text), that reads the status back through the same client call the app uses rather than a separate HTTP path. That way the tests exercise the real service layer and its auth context. I get the company via CompanyService.GetCompanyAsync for EnvironmentService.LastSelectCompanyID. I call OAListNew with an OAListSlipReqModel whose SearchField1 is the unique test text and with OAOrderType.Approve. Then I cast the single result to OAApproveModel and return its ApproveStatus. Using Single() is deliberate: each test uses unique text, so anything other than exactly one match is itself a failure worth surfacing. Blocking on .Result is acceptable in a test helper. I should check that the test process has the service layer configured and a company selected at the point it is called. That probably depends on other test setup or configuration.

The assertions to pin down are these. ApprovePass follows the agree flow. Pending holds right after the blocked empty-reason publish, which proves validation stopped the request and did not just show a message. Rejected follows the successful refusal. One point needs care: the list may be keyed to the current user's view, so the approver's session must still be the active one when the helper runs.